The section dividers in this test class label each group with a "job N:" prefix (job 1 for the start, job 2 for Pro, up to job 6 for About). That numbering means nothing to someone reading the tests on their own. It suggests an order or dependency between the groups that the tests do not have, and it will drift as soon as a group is added, removed or moved. The dividers should name only the area each group covers, so the file reads cleanly and stays accurate as it changes.

The class groups its facts under long dashed comment dividers, and each divider currently carries a numbered prefix: "job 1: the start", "job 2: Pro", "job 3: update prompt and banner", "job 4: feedback and social", "job 5: settings" and "job 6: About". The tests under them, such as SecondStartReadsBackTheFilesOfTheFirst or NoUpdatePromptOfflineAndTheBannerAsksForTheStore, don't refer to these numbers and don't depend on each other's order. The number is pure decoration tied to an outside sequence that a reader can't see.

I'll keep the dividers and drop only the "job N:" part, leaving the topic text unchanged, so the file keeps its visual structure. I could renumber the groups or turn them into regions or nested classes. Renumbering keeps the same drift problem. Restructuring into nested classes would change test names and discovery for what is really a wording cleanup. Plain topic labels are the smallest change that removes the misleading ordering.

Nothing executable changes. No attributes, helpers such as StartCareer, or assertions are touched, so test behaviour and outcomes should be identical. Test files in the same suite probably use the same "job N" labelling, so I should search the project for that prefix and apply the same wording, keeping the topic names consistent wherever the same area appears. There's nothing new for a test to pin down. The check is that the suite still builds and every existing fact still runs and passes as before.